Dragging segments of orthogonal edges near the target end picks the wrong segment to move, and run-length counting toward the source never looks at the first segment. Edits near either end of an edge behave unlike edits in the middle. Both ends should be handled correctly and symmetrically.

In the two branches that map a hit segment to the segment that should move, the target-side check tests lineSegmentIndex against edge.Bends.Count. With Bends.Count bends there are Bends.Count + 1 segments, so that value is the index of the last segment. The case meant here is two segments earlier, so I compare against Bends.Count - 2. I keep the paired call to orthogonalEdgeEditingContext.S0ZI(edge, false); its name is unclear, but it probably checks whether that end of the edge may move. Both branches have the same mistake, so I fix both the same way rather than change only one.

Separately, the backward loop that counts collinear segments stops at i > 0. That skips the segment from points[0] to points[1]. Running to i >= 0 still stays in bounds, since the loop reads points[i + 1] and points[i]. Tests should drag the segment right before the final one on edges with a few bends. They should also check that the backward count covers a run that reaches the source.